The main window's logo uses artwork accessors named CollapsedLogo and ExpandedLogo. The rest of the code is moving to a shared ButtonArtwork resource class whose images are named after the artwork itself, so the main window's references no longer line up with it. Point the logo at that shared resource class and use its image names, so the main window builds against the same artwork source as the rest of the app. The logo should look the same as today, both when the options panel is collapsed and when it is expanded.

The main window sets logoPictureBox.Image in three places. In InitializeComponent it uses the small collapsed logo. The "More Options"/"Less" toggle uses the expanded logo when the options tab control is shown and the collapsed one when it is hidden. All three calls go through ButtonArtwork.CollapsedLogo() and ButtonArtwork.ExpandedLogo(). Other parts of the codebase now reference ButtonArtwork from the App.Resources namespace, with names like Logo, ControlPanel and BackButtonUp, so this file should follow the same convention.

I will add using App.Resources at the top. I will map the collapsed image to ButtonArtwork.Interface2Mini() and the expanded image to ButtonArtwork.Interface2(). The Mini suffix fits the small 82×92 box used in the collapsed state. I'm only renaming here. The casts to System.Drawing.Image, the sizing logic, the width set from actionComboBox.Location.X, and the form's height adjustment in the toggle all stay the same. I also need to check that no other ButtonArtwork namespace is still imported here. If one is, the name ButtonArtwork would be ambiguous.

The main risk is mixing up the mapping. The initial state and the collapse branch must both use Interface2Mini, and only the expand branch uses Interface2. A simple test: build the form and check that the logo is set. Toggle it once and check the image changes to the large one. Toggle it again and check that the small image returns, and that the form height goes back to its original value.